The password policy's "Send email on login" setting does nothing today: a user can log in and no notice is sent. When the applied policy has it on, each successful login should mail the user a login notification from the no-reply address, so users can spot logins they did not make.

On a successful login, the login loop in frmMain sets IsDefaultUser on PL_oCurrentUser, calls UpdateDefaultLocation and records the logon through oUsers.UpdateLastLogon, then returns True. The applied Policy is at hand, but its IsSendEmailOnLogin flag is never read, so the option in the policy has no effect. The natural place to act is right after the last logon is recorded and before the return, so only logins that succeed send mail. I guard on Policy being Nothing, since there may be no applied policy. Rather than build the message inline, I reuse clEmail: SendPlainMail with the user's Email, a body from GetLoginNotificationMail(oLogin.Name), and the subject "Obberen Accounting - Login Notification". The body probably depends on a Login_Notification.html template in the program's Email folder, which still needs a look.

The test in CompanyTests should switch IsSendEmailOnLogin on the applied policy between 0 and 1, log in, and count the mail-sink files addressed to the user. It expects none when the flag is off and exactly one with that subject when it is on. It should also check that no errors were recorded.